Interface property setters in the Cad.Data classes are supposed to refuse writes outside a CAD transaction, but today they only reject the case where there is no CadContext at all. A context with no open CommandScope lets the write through, and elsewhere the guard is broken outright. Every interface setter should throw NoTransactionException whenever no command scope is open, so writes can't slip past the transaction model.

In this file the interface setters for CompanyId, PhoneNumber, PhoneType and Priority check only whether CADSystem.CadContext is null. When a context exists but no command is running, CommandScope is null, and the setter still writes the class property and the mirrored field. That contradicts the comment saying writes are only allowed inside a transaction. Some of the sibling classes are worse. Their guard joins the two null checks with &&. It can only be true when CadContext is null, and then reading CommandScope on that null context throws a NullReferenceException before NoTransactionException is ever reached. An existing comment elsewhere already admits this.

The fix is one rule everywhere: throw if CadContext is null or its CommandScope is null. The || short-circuits, so the null context is never dereferenced. I'll bring this file in line, correct the && guards in the other classes, and update the stale comments. Tests should cover three cases. With no context, a setter throws NoTransactionException and not a NullReferenceException. With a context but no CommandScope, it throws NoTransactionException and the value stays unchanged. With an open scope, the value is written to both the property and its mirror field.